In the options control that loads editor settings, a local that holds the test script path is named m_fullPath. It reads like a member field and does not say what it holds. Give it a clear local name so the code is easier to follow. Behaviour should not change.

In the options control, the setter builds the test script path by combining ApplicationOptions.Instance.DefaultOutputDir with "$test$.sql". It ignores the incoming value for this, as the comment notes. The result goes into a local called m_fullPath. The m_ prefix is normally kept for fields, so a reader might think some member is being set. "fullPath" also does not say which file is meant. I am renaming the local to testFileName, which matches how it is used as the file argument to usrEditors.LoadOptions. The same kind of naming cleanup is being done in other controls.

This is a rename of one local inside one block. The path computation stays the same, TestFolderPath is still set from DefaultOutputDir, and the argument order to LoadOptions is unchanged. Nothing outside the block refers to the name, so no other edits are needed. No new test is needed beyond confirming the build. An existing test, if there is one, should still see LoadOptions receive the output folder joined with "$test$.sql".